Two things go wrong when a Delphi form is converted. The colour names clGreen and clLtGray come out as each other's colour, so a green control becomes light grey and a light grey one becomes green. Also, a TDataSource dropped on a form is not recognised as a component at all. A data source has no visual counterpart on the generated form, so it should be accepted quietly and produce no declaration, creation or layout code. Converted forms should keep their colours and should not trip over ordinary data-aware forms.

The colour lookup works by position. aColorSearch holds the Delphi names, and the index found there selects a row of aColors, whose column 1 is the C# expression. Nothing ties a name to its expression except their matching order. In aColorSearch, "clltgray" sits just before "clgreen". The symptom, where each of the two colours gets the other's value, probably means aColors lists green first and light grey second. The fix is to swap the two search entries so each name's index lands on its own row. I'd rather reorder the search array than touch aColors, because column 1 of aColors is the table that holds the actual expressions. I still want to read the aColors rows around that spot to confirm the order before I commit to it, and to check that the count of 24 still matches.

The component tables follow the same index discipline, only wider. aFormSearch supplies the key index used in aForm, aDeclarationForm and aInitForm, and all four must keep 45 entries in the same order. The list currently ends in two "~unused" padding slots that exist only to hold the count. Following the comment's own advice, I replace the first padding slot with "tdatasource" in all four tables rather than appending. Appending would mean changing every declared size together. The 45 stays, and the comment gets reworded to speak of a single remaining padding entry.

The values for tdatasource are empty strings in the declaration, init-comment and creation tables. A TDataSource is a non-visual binding object, and the generated WinForms form has nothing that stands in for it one-to-one. So the converter should recognise it, which stops it being treated as unknown, and then emit nothing. How the converter currently handles an unrecognised component type still needs a look. Probably it falls back to some default path, and recognising the type is what stops that.

The second-stage table has its own key list, aFormInit2Search, with 17 entries, and the closing-statement table must match that row count. It also ends in two "~unused" slots. I replace the first one with "tdatasource" and give it an empty closing string, the same way tprintersetupdialog, ttimer and tquery are handled. Those keys are listed so the lookup succeeds, with nothing following. The doc comment gets updated to name tdatasource alongside them. The size of 17 is untouched.

For edge cases, one "~unused" entry remains in each list. If the callers use an IndexOf lookup, the duplicate key no longer matters, and a real component name can never equal "~unused". Case still counts: the colour table keys are all lower case, so the lookup in translateColor now lowers the incoming name. Without that, "clGreen" as written in a .dfm would miss entirely and fall back to white or black regardless of the swap. The component keys are lower case too, so I should check that the component-type lookup lowers its input as well. Any other code that indexes these tables by a hard-coded position would now need rechecking: the changed component entries sit only at the end, so earlier component indices are unchanged, but the colour swap moves "clgreen" and "clltgray" in the middle of aColorSearch.

A test should check several things. Translating "clGreen" and "clLtGray", in mixed case and for both background and text, should yield the green and light-grey expressions respectively. The four 45-entry tables should have "tdatasource" at the same index, and the two 17-row tables should agree on it too. Finally, converting a form containing a TDataSource should produce no declaration, constructor or Controls.Add line for it, while the neighbouring components convert as before.